The method that reports the default printer's paper kind stores the paper size in a variable called `d`, which tells a reader nothing. Give it a descriptive name so the lookup is easier to follow and maintain. Behavior must stay exactly the same.

The method creates a PrinterSettings object and a blank PaperSize. It walks InstalledPrinters, sets PrinterName on each one and checks IsDefaultPrinter. When it finds the default printer, it copies DefaultPageSettings.PaperSize into the local and breaks out of the loop. It then parses PaperName into a PaperKind with Enum.Parse, inside a try block with a catch. The only trouble is that the local is called `d`. You have to follow it through the loop and into the return to see that it holds a paper size, so I am renaming it `paperSize`, which matches the type and the property it is read from.

This is a rename only. The loop, the break, the Enum.Parse call and the catch path stay as they are, so there is no new edge case to handle. The name is local, so nothing else in the project needs to change. The method's result should be unchanged, so there is nothing new for a test to pin down.